The daily attendance figures are sometimes one second short. Full time, early work and late work in seconds can come out as, say, 5399 instead of 5400 for a 07:30 clock-in against a 09:00 schedule. Downstream deductions and overtime then disagree with what the times plainly say. These second counts should always match the whole-second difference between the two times, in every query that computes them.

Right now fulltime_sec, earlywork_sec and latework_sec come from the julianday difference multiplied by 24 * 60 * 60 and then CAST AS INTEGER. julianday returns a fractional day as a floating-point number, so a span of exactly 5400 seconds can come out as something like 5399.9999… after the multiplication. CAST truncates toward zero, so that becomes 5399. Negative spans have the same problem in reverse: something like -5399.99… truncates to -5399. Wrapping the product in ROUND before the CAST snaps the value to the nearest whole second on both sides of zero. I prefer this to adding a small epsilon, because it needs no tuning and treats positive and negative spans the same way. A missing punch still gives julianday('') as NULL, ROUND of NULL is NULL, and IFNULL still turns it into 0.

The same three expressions are copied into several query builders in this namespace, using variables named SQL, query and sSQL. I need to change every copy the same way, or the reports will disagree with each other. A test should pin down the 09:00 schedule with a 07:30 clock-in giving exactly 5400. It should also cover a case where the clock-out is before the scheduled end, giving an exact negative value, and a blank punch giving 0.